When a substring placeholder in a message template has an empty start or length, the manager fails instead of treating it as invalid input. Such placeholders should be rejected the same way as non-numeric ones, so that a badly written template cannot break message processing.

Before the substring is taken, the code checks the "start" and "lenght" groups of match_substr against the pattern ^(\d+)*$. Because of the trailing star, that pattern also matches an empty string. An empty start or length passes the guard and goes straight into Convert.ToInt64. That call throws a FormatException on an empty string, so a placeholder with a missing number fails at that point instead of being skipped as invalid.

The fix is to require at least one digit. Dropping the star, so the pattern becomes ^(\d+)$, makes the guard reject empty values and keeps accepting every non-empty digit run it accepted before. The bounds comparisons against value.Length stay the same. The same starred pattern appears in other digit checks in the project, for example the group and room id checks, and probably needs its own look. A test should feed a substring placeholder with an empty start and one with an empty length. It should check that no exception escapes and that a valid placeholder still returns the expected slice.